In the attachment-link handler for case 270000900 and in the write-down summing loop, several local variable names do not say what they hold, which makes the Swedish-commented form logic harder to follow. `fieldNo` actually holds a control number that only becomes a field number through `ControlNoToFieldNo`. `formModel` is the current page's form, and `sumaux` only marks whether the first linked attachment copy has been handled yet. Please rename these locals so their meaning is clear from the name. Behaviour must stay exactly the same.

In the 270000900 case, the code picks an attachment form (272). If an existing attachment copy is already linked to the current page, it reuses that copy's MultNo; otherwise it falls back to the first free MultNo. It then shows the form and relinks the copy so it points only to this page. The local `fieldNo` holds 272000001, but it is passed through `MainForm.ControlNoToFieldNo`, so it is a control number, not a field number. Calling it `fieldNo` invites someone to pass it straight to a field API. I'll call it `controlNoBilaga`, which matches the existing `idBilaga` and `multNoBilaga`.

`formModel` holds `FormModel.GetForm(FormNo, MultNo)`, i.e. the page we are on. It also sits right beside the `FormModel` class, which is confusing when reading `FormModel.GetFirstFormLinkedToForm(idBilaga, formModel)`. Naming it `thisForm` contrasts it with `secondForm` and removes the clash. All three uses need updating: the two lookup calls and `secondForm.AddLink`.

In the summing loop, `sumaux` starts true and is set false after `summanedtag` is read from field 272000027 of the first linked copy. The comment already states the rule that only the first linked attachment counts. A name like `firstLinkedCopy` carries that rule into the code itself. I'm deliberately not restructuring the loop, for example by breaking out early or storing the MultNo instead of a bool. The loop keeps doing other per-copy work after that point, so a plain rename keeps the change reviewable.

Edge cases are unaffected because nothing but identifiers changes. That covers the null check on the linked form, the non-main-form branch, and the case where no copy is linked. I need to check that the new names don't shadow anything else in the enclosing method or switch scope. This matters because C# locals declared in a case block share the switch's scope. A regression test should confirm that opening the attachment link from page 270 reuses an already-linked copy. It should also confirm that the write-down is still taken only from the first linked copy.